The licence status stays tied to whatever participant INN (ИНН) was active before. If the user saves settings with a different INN, or switches to another cabinet, the lock state is not refreshed. The app should re-evaluate the licence for the new INN right away, because a different INN means a different cabinet for the licence server.

When settings are saved, the handler copies the trimmed TxtParticipantInn text into s.ParticipantInn, calls AppData.Save(s) and logs "Настройки сохранены." Nothing then re-runs the licence check. The cabinet-related path that writes _settings.ParticipantInn back into TxtParticipantInn and calls RefreshCabinetGrid also leaves it alone. So the lock reflects the previous INN until something else triggers CheckLicenseAsync, probably only at startup.

In the save path I plan to capture oldInn before overwriting ParticipantInn. After a successful Save, I will fire CheckLicenseAsync only when the new value differs from the old one, so ordinary saves don't hit the licence server. Because the check sits after AppData.Save inside the try, a failed save won't trigger it. The comparison is exact and uses the trimmed value, which matters for an INN that is empty or only whitespace.

In the cabinet path I will call the check unconditionally, since the INN shown has just been replaced. I launch the call with a discard (_ =), so I still need to confirm that CheckLicenseAsync handles its own exceptions and UI-thread updates.

A test should confirm three things: saving with an unchanged INN does not start a check, saving with a changed INN does, and the cabinet path always does.